On a service return (the bkhadamatcarfix factor), the repairman cannot be set per line. The user column does not appear, and a repairman picked with F5 is not put on the row. So the saved line carries no repairman, and his share of the service is never taken back. The return should show the user column. A repairman picked with F5 should stay on the row and be saved with the line. On save, his share of the line should go back as a debit on voucher 61, so the contractor's account matches the service that was returned.

Today the factor form only turns on depoOutBtn for sale and purchase types. Nothing makes the user column visible for bkhadamatcarfix. ApplyPicks, which runs when the form is activated again after a picker closes, copies back only the product, warehouse, discount and price that a picker chose. Whatever the repairman picker returns has nowhere to go, so the row's user cell keeps no Tag. With no Tag, the saved line has no carFixUserPK, and there is nothing to hang the contractor share on.

I follow the pattern the form already uses for its pickers. A public static tamirkarPK is written by the picker and read in ApplyPicks. ApplyPicks sets the user cell's Tag and shows the name from Class1.GetUserName, then resets the value to zero. Acting only when the value is above zero, and clearing it after, matters. Otherwise every later activation would stamp the same repairman onto whatever row is current. Writing into the grid from inside the picker would tie that dialog to this form's columns, which the other pickers avoid. The column becomes visible only for bkhadamatcarfix. The reception form gets the same kind of fix for its user buttons, where the button that still has focus decides which field is filled.

The test should pin the whole path. It adds a type-2 product with a 60/40 company/contractor split and a personnel contact on moeen 31. It enters 2 × 50000 and checks that the user column is visible. It picks with F5 through the picker's current-row pick, then activates the form and checks that the cell's Tag is 1. After saving, the line must hold carFixUserPK 1. There must be exactly one voucher-61 debit row for that header: 40000, which is 40% of 100000, on moeen 31. How user 1 maps to that personnel account probably still needs a look in the voucher code.